Live view always opens the camera's default stream, whatever profile is selected. When a connect attempt bails out for an unsupported play mode, the player also stays flagged as connecting. And leaving full screen does not return to the stream that was playing before. Live view should honour the chosen profile, and both of these states should come out right.

In live mode the connect routine builds ServerUri from only the nvr and channel query parameters. The chosen stream or profile is never passed, so the server probably serves its default stream. I'll append the output of GetLiveStream() to that URI. GetLiveStream still needs a look: it should already produce a correctly prefixed fragment such as "&stream=…", or an empty string when nothing is selected. The playback branches build their own URIs, and I'm leaving them alone. In the same routine, the final else returns early after _isConnecting has been set to true. That leaves the flag stuck, which probably blocks later connect attempts. I'll clear the flag before that return.

In the full-screen switch, when currentStreamId isn't 1, the code saves ProfileId as the stream to go back to, then forces ProfileId to 1 and reconnects. But the condition tests currentStreamId, and ProfileId may not be the same value. So I'll save currentStreamId, since that is the stream actually playing. Tests should check three things. The live URI carries the selected stream. _isConnecting is false after an unsupported mode. And leaving full screen restores the stream that was playing before.